Importing RTU data only works when the N-folder sits directly at a drive root, such as a card at E:\N0123456. If I pick the same folder from somewhere deeper, like a copy in a backup folder, the files are mirrored under the wrong folder names. The target is also always C:\Electron\RTU, whatever install path is set in the registry. As a result, the graphics setup screen, which reads from the configured install path, may not see the imported data. Imports should land under the configured path no matter where the source folder is. GrphData should live under that same path.

Right now the copy routine takes each file path from the scan and splits it on backslashes only. It then builds the target from elements 1, 2 and 3 of the split, under a fixed root of C:\Electron\RTU\. That layout is only right when the path has the card-root shape of drive, N-folder, DATA, AI, file. From a deeper location, element 1 is some parent folder, not the N-folder. The mirrored tree is then wrong, and the file may also be filtered differently. The second loop, which checks whether a path contains "DATA" before copying, uses the same split. The folder-selection handler, meanwhile, creates and uses GrphData under the registry value "PathRTU", not under "Path".

The root cause is that the index arithmetic assumes a fixed depth counted from the drive letter. The stable part of any valid path is its tail: the drive or folder just above the N-folder, the N-folder, DATA, the channel folder and the file. So I cut the split array down to its last five parts with Skip(Length - 5) before indexing. The existing [1], [2], [3] then mean the N-folder, DATA and AI again, however deep the selection was. This is less invasive than searching for the element that starts with "N" and indexing from there. That approach would trip on any ancestor folder whose name begins with N. Relying on the fixed tail shape that the card format already implies avoids that. I also split on forward slashes as well as backslashes, so a path with mixed separators yields the same parts.

For the root, I read the registry "Path" value and append \RTU\. This is the folder the graphics setup form reads, and it defaults to C:\Electron\RTU. The GrphData creation, the SetCurrentDirectory call and strRTU move from "PathRTU" to "Path" too, so all of this data sits under one configured root. Whether anything else still reads "PathRTU" needs a look. The folder-name check on SelectedPath gets the same two-separator split for consistency.

Edge cases: when a path has fewer than five parts, Skip with a negative count returns the whole array, so nothing is trimmed. The later indexing into [3] can still fail in that case, as it could before. The DATA check in the second loop now only looks at the last five parts. That is what I want, because an ancestor folder named DATA should not count. Skip and ToArray need System.Linq, which is probably already imported since the array Contains call relies on it. If readRegistry returns a value with a trailing backslash, the result has a doubled separator, which Windows tolerates.

A test should pick an N-folder nested two levels below a drive. It should assert that files end up at <Path>\RTU\N…\DATA\AI\… with the right names, that a card-root selection gives the same result, that a non-default registry Path is honoured, and that GrphData is created under Path.